The masking-tape editor leaks GDI+ resources when it draws textures, patterns and gradient previews. Brushes and temporary bitmaps are created again on every redraw and never released. After repeated edits the app can run short of GDI handles and slow down or fail. Those temporaries should be freed once they have been used.

In this file the texture/pattern setup draws into dstimg from a source image srcimg. srcimg is never released after that, even though only dstimg gets assigned to textureImgBox and patternImgBox. Both gradient preview routines create a LinearGradientBrush (sampLinBrs) and dispose only the Graphics. The existing comment even notes that the brush and the previous Image are left alone. Each color change therefore leaks a brush. I will dispose srcimg after the assignments and dispose sampLinBrs next to the Graphics dispose. I will also update the comment so it says only the previous Image is still not disposed.

I am deliberately not disposing the bitmaps handed to the picture boxes, because the controls still render them. Disposing the old Image before replacing it would need care to get right, so I'm leaving that out. Other forms have the same brush, Graphics and temp-bitmap pattern, so I'll fix them the same way. A test should redraw the previews many times and check that the GDI object count stays flat while the previews still display correctly.